In self or NVN mode, the auto-resume effect for a winning army shows up wrongly. It is keyed to whichever army is currently selected instead of the army that actually fought. The effect can then appear for the wrong army or not at all, and its win state may never be cleared. It should follow the army that fought.

The current check looks up LobbyNetworkManager.hurtUnitStates using SlgManager.m_selectArmy.m_armyId - 1. The comment says the array is indexed by the selected army's id. But the surrounding code is handling a specific playerData, and the state is really recorded per army that fought. When the player has another army selected, the wrong slot is read. Either the effect is skipped, or a different army's Win is consumed and reset to None. It also depends on m_selectArmy being non-null. I'll index by playerData.m_armyId - 1 for both the read and the reset, and fix the comment to match. The existing guard that the player name equals GetMySelfName() stays.

Edge cases: m_armyId is assumed to be 1-based, as the existing indexing implies, so an id of 0 would go out of range. That assumption probably needs a look where hurtUnitStates is written. A test should give the player two armies, have the unselected one win, and check two things: the effect fires once, and only that army's slot goes back to None.